The timeline-building code in Kml.Player works, but several local names and one method name make it hard to read. The fade-in loop calls the line `lineA`. The last-page fade-out loop uses an index named `i2`. The break calculation holds a `previousTimecodeEndTime2`. The duet code keeps per-singer end times in `lastTimelineItemArray`. The credits method is called `AdjustsCredits`. I want these renamed so that each name says what the value holds, which matters because this timing logic is subtle and easy to break. Behaviour must stay exactly the same.

This timeline code computes fade-in, fade-out, cue bar, break and duet timings, and the logic is dense. In the first-page fade-in loop, each line is bound to `lineA`. The loop sets its `FadeInStartTime` from `firstLineDelayStartTimecode + DELAY_BETWEEN_FADEIN * j`, clamps a negative start to 0 and shortens `FadeInDuration` to match, with 1 as the floor. The name `lineA` says nothing about the role: this is a line on the first page. I'll call it `firstPageLine`.

The last-page loop indexes with `i2` and reads `lines[i + i2]`. The loop just above it already uses `j` as its inner counter, and `j` is not in scope here, so renaming `i2` to `j` is legal and makes the two loops match. I have to keep the `i +` offset intact, because `lastLine` must still come from `lines[i + j]`.

In the cue-bar and break section, `previousTimecodeEndTime2` sits next to `previousTimecodeEndTime`, and the two look almost the same. The "2" hides the real difference. The second variable is the previous item's `EndTime`, which includes its fade-out, and the comment there says break gaps are measured from it. Calling it `previousItemEndTime` makes that clear. I leave the first variable alone, since its meaning is different and its name is used earlier in the method. `BreakStartTime` and `delta` keep reading the renamed value.

`AdjustsCredits` has a grammatical slip. I'm renaming it to `AdjustCredits` and updating its call site in the finishing sequence after `AddCueBarsBreaksAndBall`. The method is private, so nothing outside the class can call it. I should still search the project for the old name in case reflection or a test refers to it by string; I expect nothing.

In the duet method, `lastTimelineItemArray` actually stores each singer's latest `EndTime`, not timeline items. I'll name it `singerEndTimes`, which also fits the nearby `duetSingerEndTimes` list. The `foreach (var i in timeline)` loop only copies `i` into `timelineItem`, so I can iterate as `timelineItem` directly and drop that copy. Everything else stays as it is. The array is sized by `MaxNbSingers` and seeded with -1 up to `numSingers`. The singer index assertion, the `> 0` check with the message "Uninitialized last timelineItem for singer ", and the appends to `duetSingerEndTimes` are all unchanged.

None of this should change behaviour. No arithmetic, comparison, bound or message text moves. The compiler catches any missed reference. The real risk is a rename that accidentally grabs a different variable, like `i` versus `j` in the last-page loop, so I'll read those lines carefully. For testing, the existing timeline tests should pass unchanged. If there is no coverage, a test should build a timeline from a fixed KML and pin the values these paths produce: fade-in starts and durations, including the clamped negative case; last-page fade-out times; break start and duration; and duet singer end times.